During report output, the code that runs against the per-report state object (callbacks, hooks, subclasses) cannot get at the output engine currently producing the document. Custom output logic needs that engine, for example to read or adjust the document mid-output, without threading it through every method signature.

Today the output path builds an engine, sets its document header to a list holding state.Condition, applies SetColor, then calls PrepareDocument, ExecuteOutputHelper with a new WaitContext, and finally returns FinalizeDocument. The state object carries Cancel and a view-document factory, but nothing links it to the engine. So any logic that sees only the state cannot reach the engine in use. I add an OutputEngine property on the state and set it to the engine just before PrepareDocument. That way preparation, the helper and finalization all see it, and I don't have to widen callback signatures that other code probably overrides.

The property stays null outside output, for example on the screen-display path, so the doc comment has to say it is set only during output. Anything that reads it has to cope with null. Other output paths, if there are any, still need a look to see whether they should assign it too. A test should check that state.OutputEngine is the same engine instance while ExecuteOutputHelper runs.